The view model that manages saved data entries (overwrite check, load, delete, and sending data to the device in slices) is hard to read. Its local variables have meaningless names such as `data1`, `str1`, `result1`, `result2`, `data` and `item`. There is also a leftover local that is computed and never used. Anyone who touches the slicing logic for device downloads has to decode what each number means first. I want the file cleaned up so the names say what they hold and dead locals are gone. Behaviour must stay exactly the same, including the bytes sent to the device.

In the name-collision check, the loop walks `DataGridItemSource` with a variable called `data1`, null-checks it, and then copies it into `str1` only to compare `str1.FileName` with `str`. The copy adds nothing, and `str1` suggests a string when it is really a row object. I will call the loop variable `row` and compare `row.FileName` directly. The null check stays, and so does the overwrite prompt built from `NLogConfig.Lang`.

The load and delete handlers each store the message box answer in a numbered variable, `result1` and `result2`. The numbers do not mark any difference between the two, so both become `result`. Before I do that, I need to confirm that neither enclosing method already declares a `result` anywhere, including in a nested or outer block, because C# rejects a local that reuses a name from an enclosing scope. In the delete handler, `data` is already taken by the list of file names and `item` by the foreach, so `result` is the only name I can change there.

The part that matters most is the slicing loop that sends data to the device. For each pass `i`, `data` holds `i * SendCount`, the start position in `bytes`. `item` holds `allcount - data`, the number of entries left. Those names fight with the comment above them and with the lambda parameter `item` used elsewhere in the file. I will rename them `startIndex` and `remainingCount`. Every use has to change together: the `>= SendCount` branch, the `> 0` tail branch, the array length `remainingCount + 2`, the offset word `startIndex / 2`, the copy index `startIndex + j`, and the loop bound in the tail branch. If I miss one, the build probably fails, because the old names would no longer exist in that method. I still need to check that `startIndex` and `remainingCount` are not already in use elsewhere in that method.

I am only renaming. I am not reshaping the loop into one branch using `Math.Min`, even though the two branches are nearly identical. Merging them would be a behavioural refactor of device communication, and that deserves its own change. Keeping the structure means the frames produced are identical by construction: first word `(byte)moduleEnums`, second word the half-offset, then the payload slice.

The `num` local holds `DataGridItemSource.Count` and is never read afterwards. Reading `Count` on the collection has no side effect I would rely on, so removing it is safe for the flow that follows. `ModeIndex`, `ModeName` and `HideModeChanged()` run in the same order as before.

A test should pin the slicing boundaries, since that is the only place where a slip would matter. With exactly `SendCount` entries left, the pass must take the full branch. With fewer but more than zero, it must send a tail frame of `remainingCount + 2` words. With none left, it must send nothing. The offset word must equal the start index divided by two, so the pass with `i` equal to 2 carries 50 when the start is 100, as the comment says. A simple check of the overwrite prompt is also worth having: it should still fire only when a non-null row has a matching `FileName`.